The dialog window's button setup quietly tolerates bad input: null labels hide every button, and missing or null actions still leave a working button that only closes the window. Such caller mistakes should fail loudly instead of producing a dialog that looks fine but does nothing.

The setup loop in Window_Controller clears each button's listeners. It hides the button when labels is null or runs out, and otherwise shows it and sets its Text. It adds actions[i] only if actions is non-null, long enough and the entry is non-null, then always adds Close. So a caller that forgets an action, or passes a short array, gets a button that just dismisses the window. Nobody notices that the intended action never ran. The same pattern of defensive guards is being dropped in the shop, ads, aerocraft and localization code, so the project leans toward failing fast rather than skipping.

I'll keep the bounds check against labels.Length, since hiding unused buttons is real behaviour. I'll drop the null test on labels and wire actions[i] unconditionally. A null labels array will then throw, and so will an actions array shorter than labels. A null entry probably misbehaves at AddListener or at click time. Callers that open the window with fewer actions than labels, or with null arrays, still need a look and must supply an action per label. A test should pin this down: matching arrays wire both the action and Close, extra buttons are hidden, and a short actions array throws.